The release-Y axis-switching function no longer builds against the reworked switch-action and synchronization-constraint enums. It still uses the old restore-style action value and the FIRST_LAST constraint. It should report its switch as a release and use the combined constraint, the same as the other axis-switching functions, so the analyzer compiles and treats all of them consistently.

Right now ReleaseSwitchingAxisY adds one ActionBlock holding one AxisSwitchAction on the active channel. That action has a fixed Duration of 0.14, SwitchAxes "X1X4" and SwitchAction RESTOREX1X4. The function registers it through AddAxisSwitchAction before the end snapshot and reports FIRST_LAST as its SynchronizationConstraint. The other switching functions in this namespace are moving to the new enum members: Get or Release for the action, and Both for the constraint. This class has to follow or the namespace stays inconsistent and probably won't build. The release variants map to Release and the activate variants to Get, so here I use Release and Both.

I also wrap the assignment to _CurrentSwitchAction in parentheses inside the list initializer. A bare assignment there is probably read as a member initializer, not as a collection element. The parentheses make it an expression that is both added to the list and captured, which the sibling files do too. The duration, channel, axes string and registration order stay as they are. One sibling still has a doc comment calling FIRST_LAST the shared constraint, and it needs a look. A test should check that this function emits exactly one Release action with duration 0.14, registers it before the snapshot, and reports Both.